The troubleshooting tests cover the path where the user accepts the connection-troubleshooting prompt, but nothing checks what happens when they decline it. Add coverage showing that cancelling the prompt starts no troubleshooting: the start prompt is shown and cleared, the progress overlay is cleared, and nothing else is shown.

The existing test above ends by asserting on the recorded TroubleShoot calls from the overlay layer. I want a matching case for the decline. It starts the UI, signs in with IKEv2, and sets up a wait for the TroubleShootConnectionStart prompt. It asserts that TryConnect to "Amsterdam 1" returns false, then awaits the prompt and runs CancelCommand on the PromptViewModel. The catch is timing. After cancel, the service tears down asynchronously, so asserting on Calls straight away would race. The recording layer can wait for an overlay to be shown or closed, but not for a Clear. So I'll add a cleared-signal dictionary, completed inside Clear, and expose it as Cleared, wrapped in UiHost.Within so it fails rather than hangs.

I wait for the clear of TroubleShootConnectionProgress, because that is probably the last TroubleShoot call the decline path makes. Then I pin the exact call sequence: Show start, Clear start, Clear progress. The progress overlay should never be shown, which proves no troubleshooting ran.